The construction module's dialog and utility interface is awkward to call and some callers do not build. A loading call that passes the mask by the named argument `maskType` has no matching parameter. Every toast must spell out a duration and position. Action sheets need an explicit string array. Callers should be able to use `maskType:`, show a toast with just a message, and list action-sheet buttons inline.

Today `ShowLoading` names its second parameter `mask`. The statistics page calls `ConfigUtils.ShowLoading(MaskType: ...)`, and that named argument matches nothing, so the call does not compile. I am renaming the parameter to `maskType` and fixing that caller to use it. This is better than having callers pass the mask by position, because named arguments read clearly when the message is left at its default. `Toast` requires `time` and `viTri`. I am giving them defaults of 2000 and 2 so a bare `Toast(message)` works. Making `ActionSheet`'s buttons `params` lets callers list them inline, and existing array callers still compile.

`ToastScroll`'s parameters get names that say what they carry: `alertContent`, `duration`, `textSize`, `colorHex`. Any implementer or caller that uses the old names as named arguments has to be updated, and I will search for those. Dropping the `QLXayDungModule.Services.Utils` import means `StyleToast` must still resolve from an imported namespace, which needs a look. A compile test should cover `ShowLoading(maskType: ...)`, `Toast("x")` and `ActionSheet` called with loose strings.